The sample forms that talk to the shared Modbus table wrap every coil and register number in a runtime conversion call, and the combo-box handler converts a value that is already an integer. This clutter makes simple calls such as switching a coil on or reading register 21 harder to read, and it hides the numbers that matter. Every one of these calls should take its plain numeric address directly, while addressing exactly the same coils and registers as today. This should apply the same way in the related sample programs.

Today every call into UserShare passes its address through Convert.ToUInt16: the eight ON/OFF button handlers call UserSetCoil with coils 1 to 4, the two timer routines poll UserGetCoil for coils 1 to 8 and 9 to 16, and the combo-box handler and Form1_Load write and read the mode in register 21 through UserSetReg_Long and UserGetReg_Long. The combo handler also computes ComboBox1.SelectedIndex+1 and passes it through Convert.ToInt32, even though that sum is already an int.

None of these conversions does any work. The addresses are all integer literals, so the conversion runs at runtime on a value the compiler already knows. The address parameter is probably a ushort, which is why the calls were written this way. A C# constant expression of type int converts implicitly to ushort when its value fits, and every address here, up to 21, is well inside that range. So passing the literal directly should compile and reach the same overload with the same value. The Convert.ToInt32 call on an int just returns its argument.

I could keep the wrappers and only cast where needed, or add named constants for each coil. Casting literals with (ushort) only swaps one kind of noise for another. Named constants would be a larger redesign, and the comments already explain the coil and register layout: coils 1 to 4 are the outputs with buttons, and register 21 holds the shared mode. Plain literals keep each call short and leave the address in clear view next to that comment.

The implicit conversion only works for constants. If an address were ever computed from a variable, a cast would be needed again, but every call in this form uses a literal. In the combo handler, the value written is still SelectedIndex plus one. When nothing is selected, SelectedIndex is -1, so the handler stores 0, just as it does now. Form1_Load's check that val is at least 1 and at most 3 still leaves the selection empty in that case. The out parameters and the 0x00/0x01 coil values do not change.

The same pattern appears in the other sample programs. The wp_CSharp02 sample reads registers 9 to 12 and 1 through UserGetReg_Short and writes registers 2 to 4 through UserSetReg_Short. The wp_CSharp03 sample reads registers 1, 3 and 5 through UserGetReg_Long and UserGetReg_Float. I am cleaning those up together so the samples stay consistent, and they depend on the same implicit conversion. The UserShare signatures themselves do not change.

There is no real behaviour to test beyond compiling cleanly. A useful check is that each button still toggles the same coil and each indicator panel still reflects the same coil index, with outputs on 1 to 8 and inputs on 9 to 16. The mode should also still survive a reload through register 21, so choosing item "3" stores 3 and the form restores index 2 on startup. If any call turns out to bind to a different overload, for example one that takes an int, the build or a quick run against the shared table should show it. So a look at UserShare's declared parameter types is still worthwhile.